In RotateElemet, the private Rigidbody field is named `Rigidbody`, exactly like its type, so reads like `Rigidbody.AddTorque` look like static calls. Private fields should follow the project's underscore camelCase convention so the code reads clearly. Behaviour must not change.

RotateElemet keeps a private field called `Rigidbody`, the same name as the Unity type. In `Start` it fills the field with `GetComponent<Rigidbody>()`, sets `freezeRotation` to false, and applies `Speed` as torque once. Because the field and the type share a name, `Rigidbody.freezeRotation` and `Rigidbody.AddTorque` look like static member access at a glance. That hurts readability even though it compiles. Other private fields, such as `_pushPower` and `_collisionEffect` in PlayerMovement, already use the underscore prefix, so I'm renaming this one to `_rigidbody` rather than inventing another scheme.

The field is private, so nothing outside this class can refer to it. I only need to update its uses in `Start` and in `FixedUpdate`, if that uses it. It isn't serialized, so no scene or prefab data depends on the name. The existing comments on unfreezing rotation and the one-time torque stay as they are. There is nothing new for a test to cover. The element should still spin from the single torque applied at start, which I can check in play mode.